When order detail items are copied into the goods record, the size name, add-on code and sort order are almost always lost. They come out blank or zero even when the menu item carries them. The size name is only filled in by accident, and then it is tied to the wrong condition. These fields should carry the menu item's real values whenever they are present, so kitchen and order displays show correct sizes, add-ons and ordering.

While building cygoodsInfo from each menuItem, the code guards its optional fields with menuItem.ContainsValue("bianhao") and ContainsValue("orderdes_sort"). ContainsValue searches the dictionary's values, not its keys. So the check is true only when some field happens to hold the literal string "bianhao" or "orderdes_sort". In practice cygoods_addbianhao falls back to "", and cygoods_order falls back to 0. The sizename line is worse: it tests for "bianhao", not for "sizename". If that test ever passed while "sizename" was missing, the indexer would probably throw.

The fix is to switch each guard to ContainsKey and to test each field's own key: "sizename", "bianhao" and "orderdes_sort". I keep the existing ternary shape and the fallback values of "" and 0. That way items without these keys behave as they do today. Other lines in this block, such as menuItem["ispkg"], index without any guard. I am not touching them here, but whether "ispkg" is always present still needs a look. A test should build a menu item with all three keys and check that the values carry through. It should also build one without them and check that the result is "" and 0 with no exception.